Reading an entry of a document's operation by number gives wrong data. The 1C platform's GetEntryByNumber only answers whether the entry exists and makes it current. Asking for entry 2 should give that entry's Sum, and a missing entry should give null.

Today Entry wraps whatever InvokeMethod("GetEntryByNumber", args) returns in a new AccountingOperation. The platform, though, answers only a flag; the real effect is that the requested entry becomes the operation's current one. So the wrapper ends up bound to a number, not to an entry. Reading Sum through it cannot give the entry's data, and a missing entry still yields a non-null object.

The fix is to treat the result as a flag. When it is true, Entry returns the operation itself, whose Sum, Debit and Credit then read the current entry. When it is false, it returns null. I avoid building a new wrapper each call because the operation itself is already the right object to read from. One caveat is that entry positioning is state shared on the operation, so an earlier returned reference follows the latest call. I still need to check how GetEntryByNumber(args) turns the platform's answer into a bool. A test with a fake platform document should pin this down: its operation reports existence for entries up to 2 and computes Sum from the current entry. Entry(2).Sum should be 200, and Entry(3) should be null.